Restarting the UMAC driver or the axis reader after a stop throws, because each one tries to start a task it has already run. A communication error during group polling escapes the read loop and ends axis status updates for good. Command responses that are not numbers get stored as if they were valid values. Both components need to stop and start again cleanly, keep polling when a single read fails, and keep non-numeric responses out of command results, so a controller can cycle connections without restarting the application.

Right now the UmacDriver constructor builds `consumingTask` once from a lambda. The method that sets up a fresh `datas` collection and `token` starts that task only when its status is not Running. After a stop the task has finished, so the status is no longer Running, and calling Start on a completed task throws. The axis reader has the same fault: Start makes a new `axisToken` but always calls `axisTask.Start()`. A .NET Task can run only once. The old consumer would also still be bound to the old collection and token, so reusing it is wrong even apart from the exception.

For the driver I plan to keep the body in an `Action` field, `consume`, assigned inside the constructor's `new Task(...)`. The start method then creates a new task from it whenever the status is anything other than Created, and starts it after that check. Each start then gets a consumer that reads the current `datas` and `token`. For the axis reader I create a new `Task(ReadTask)` only once the old one IsCompleted, and start it only if it is in Created. A reader that is still running is left alone, so a second Start neither fails nor runs a second loop. In the polling loop I wrap SendGroupCommand and the CheckIfChanged pass in a try/catch that logs the error and moves on to the interval wait. OperationCanceledException is excluded so cancellation still ends the loop. In the response handler I set `Response` only when `int.TryParse` succeeds, so error text from the card is not treated as a value.

Tests should pin down three things. Start, stop, then start again must work for both components without throwing. An exception from SendGroupCommand must not end polling. A non-numeric response must leave `Response` unchanged. Other files also change: stop functions now release both jog triggers, and NegSet is now counted in the parameter check and writes the inverse value.